Drawing calls that get refused still change the wave field. Painting a point outside the field can still alter the field's form, for example taking it out of polar form. Triangle and polygon drawing with too few points reads past the supplied point array. A refused drawing should report its error and leave the field exactly as it was.

In `ta`, I compute `seed = Index(w, x, y)` and then call `vt(w)` before I test `seed < 0`. `vt` probably normalises the field's form, so an out-of-range point still changes the field, such as a polar-form field, before `ta` returns. The fix is to return on a negative seed before `vt` runs. The value-equality early return stays after `vt` because it needs the data. I am not changing how `Index` reports the bad coordinate. In `Shape`, I build `xs` and `ys` from the first `count` points of `pa` without checking that `pa->count` is at least `count`. I will reject that case up front with `Check(..., ErrorCode.InvalidArgument)`, before any allocation or drawing, so the field is never touched.

The same `Check` pattern is also being applied in `rx` for non-positive sizes. A test should pin down three things. A triangle with two points and an empty point array must both throw `InvalidOperationException` and leave the square sum at zero. Painting at x = 4 on a 4×4 polar field under `ErrorHandling.Ignore` must keep `IsPolarForm` true.